The answer-highlighting method in QuestionItem is misspelled as "Hilight", and the same kind of typo appears in handler names in other scripts. This makes the code harder to search and read. The method should carry a correctly spelled name, with behaviour left unchanged.

In QuestionItem, the answer coroutine waits 0.3 seconds and then calls the private HilightButtons. That method tweens the wrong pick red (with a BounceIn method) when rightID differs from pressedID, and per its summary always turns the right answer green. Only the name is wrong. Renaming it to HighlightButtons touches the declaration and the one call site before OnAnswerQuestion fires. Because the method is private, nothing outside the class should depend on it, though I'll still check whether any string-based lookup such as SendMessage or Invoke refers to it by name.

This belongs to a wider cleanup of misspelled names, such as OnInterstitialFiledLoaded and OnChageProgressValue in the other scripts, so I'm making it as a pure rename. It needs no new test. The build must still compile, and answering a question must still colour the buttons as before.